Plume grids open transposed: the reader takes NetCDF dimension index 2 as y and index 3 as x, but the plume generator writes them as x then y. A 3 × 2 plume comes out as 2 × 3, so values land on the wrong nodes. The reader should follow the generator's order.

The reader takes dimY from dims[2] and dimX from dims[3], and its comment says index 2 is y and index 3 is x. The plume generator defines the layer variables with x before y, so every plume it writes is read with its axes swapped. The unit test's WritePlume helper was built to match the reader, defining the variables as { y, x }. That is why the mismatch never showed up. I fix the reader to take x from index 2 and y from index 3, which is what the generator produces. Adding a transpose in the generator would only break files that already exist.

In this test file, WritePlume has to define the layer variables as { x, y } with x = 3 and y = 2, and its doc comment needs updating to match. The end-to-end PlumeGenerator test should pin down that the plume has 3 X by 2 Y nodes. It should also check that known values such as 4 at (110, 110) and 1 at (10, 10) land at the right array indices.